The project no longer compiles because several files import `UIHelper` and `Enumerations` with plain `using` directives. Both are types, not namespaces. The enums and helpers inside them should still resolve by their short names, so the rest of these files needs no edits.

Today this file imports `EvraTo.Framework.Common.Module.Helper.UIHelper` and `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as if they were namespaces. C# only allows a namespace in a plain using directive, so the compiler rejects these and every short-name reference to their nested enums or helper members breaks. Switching to `using static` brings the nested types and static members into scope unqualified, and the code bodies stay as they are. The alternative is to fully qualify or alias every use across many files. That touches far more lines for no gain, so I keep aliases for real conflicts only.

The risk is ambiguity. Once nested types become visible, a name can collide with a type from another imported namespace. The WorkAndRestCrew file keeps an explicit `WorkAndRestHourState` alias for this reason. This file also imports `EvraTo.DataServices.Shared.Enumerations.Vessel`, so I still need to check whether the same name clashes here. Static members of `UIHelper` could also shadow or conflict with local method names, which needs a look. The main check is a clean build; runtime behaviour should not change.